Story-placed spots on the map, such as the well, can damage the map's own places. A well has no event cell, yet when it is used up its draw and its disabling land on whatever cell its coordinates default to, which can be a real place. Driving away and back can then bring that place back altered, and unloading can leave stray sprites behind. Separately, if the ground around camp is all water, opening the map hangs while the story tries to place its well. The map's own places should survive a well being used up, and on all-water ground the map should still open with no well placed.

When a location with no event cell picks from a persistent deck, it still calls map.SetPersistentEvent with eventCellX and eventCellY, and Disable still calls map.DisableEventCell with them. Those keep their defaults, probably 0,0, so a spent well writes its monoDeck onto the cell under the map's home place and disables it. I'll guard both calls on hasEventCell instead of giving the well a fake cell, because the well never owns any cell and there is nothing to store for it. Unloading also has problems. RefreshMapLoading indexes event cells and map cells around loadedZonePosition, which only takes the new position at the end, so a pass keeps cells around the previous centre. Both loops should use userPosition. When an event cell unloads, destroying locationGraphic.gameObject leaves the spawned prefab behind whenever the graphic sits on an icon under it, so the sprite stays orphaned. I'll destroy the parent unless the graphic hangs directly off mapFolder. The embellishment loop needs the same look.

The placement loop that spawns a location at a distance retries TryInstantiateLocation with no limit. On all-water or crowded terrain it never succeeds, so it runs forever. I'll cap it at 100 tries and let the id stay -1, and the story has to cope with WELL_ID being -1.

One test sets persistentPick on the home template and gives it a deck entry. It uses up the well, drives far enough that home unloads, leaves, and takes the old track back. It then checks that home returns at the same mapPosition with a null monoDeck, and that every " sprite" renderer still has a LocationGraphic. A second test paints the map blue and requires "Open the map" to finish within a timeout. It then checks that WELL_ID is -1 and that "Drive on" is still offered.